The Xerox panel scan has no end-to-end test. When a user picks a flow on a Xerox device, the controller is meant to send the device a scan template that carries the chosen settings and metadata, and the scan that comes back should land in the flow's folder. We want a test that drives a Xerox scan through FlowDetail and checks both the template the device receives and where the output ends up. That needs the test's fake Xerox device to answer each SOAP request differently.

The fake Xerox device in the Xerox tests is a private nested class. It starts an HttpListener on loopback and, for every request, wraps one fixed answer string in a SOAP envelope. It also records the Path and Body of the last request. That suits a single call, but the panel's Xerox flow probably makes more than one call to template management: the new panel test answers a GetTemplateRequest with a checksum and anything else with a ReplaceTemplateResponse. A fixed string cannot tell these apart, and the panel test lives in another class, so the private nesting blocks reuse.

I'll make the class internal and add a constructor that takes a Func<string, string>, called with the request body, to build each answer. The existing string constructor forwards to it with a lambda that ignores the request, so current callers behave as before. I'm not writing a second fake, or a queue of canned answers tied to call order. Deciding on the body is simpler and doesn't depend on how many calls the proxy makes. Body is set before the answer function runs, so the function sees the current request. The status code still applies to every response.

The panel test then reads the templateContent from the last Body, checks that the resolution setting was injected, and runs the template through the scan backend to confirm that output.pdf reaches the flow's folder. That test also needs a device IP parameter on its Controller helper. The request-specific answer must stay compatible with the existing single-answer Xerox tests.